Two problems in how the master check list is maintained. First, when the last delivery check disappears from the master list, the delivery dispatch list keeps showing the old checks instead of becoming empty. Second, the time for the next unpicked-order alert uses the earliest quoted pickup time, not the moment the alert is actually due. Stale dispatch entries should clear, and alerts should be scheduled for when they really fire.

In the delivery refresh, I rebuild DeliveryDispatchCheckList only when deliveryChecksInMaster has any entries. When the master list runs out of non-autofire delivery checks, nothing gets assigned, so the previous list stays with checks that are no longer current. I want to rebuild whenever there are delivery checks or a previous list exists. If a list existed before, it gets replaced by an empty DTOCheckList. If none ever existed and there are no delivery checks, I leave it unset and avoid creating an empty list for no reason. The code after this block still reads previousDeliveryDispatchCheckList, and it probably needs a check to make sure it copes with an empty replacement list.

For _nextUnpickedCheckAlertDateTime, the filter correctly keeps checks whose QuotedPickupDateTimeLocal plus OrderMethod.UnpickedOrderAlertTime minutes is still after currentDateTime. But the minimum is then taken over the bare QuotedPickupDateTimeLocal, so the stored time comes before the alert offset. I will project each check to pickup time plus the offset and take the Min of that. When nothing qualifies, I keep the default from a new DTOCheck's QuotedPickupDateTimeLocal as the fallback, so the empty case behaves as before. Tests should cover two cases. One: removing all delivery checks empties an existing dispatch list. Two: with different alert offsets, the chosen time is the smallest pickup-plus-offset, not the earliest pickup.